Two tooltip builders for equipment enhancement use local and parameter names that mislead readers. In the enhancement-level tip, the parameter holding the stat's display name and the string holding the formatted min/max values have names unrelated to what they carry. In the activation tip, the variable holding the coloured "(暴击+N)" crit suffix is named as if it only ever holds a failure result, though it is also given the success colour. I want these renamed to say what they hold, with the doc comment kept in step. Tooltip output must not change at all.

In `tip_make_equip_plus_LevelTip`, the `domain` parameter is the stat's display name, such as "生命上限" or "魔法上限". The switch rewrites it into a "最大…：" or "最小…：" label depending on whether `min` is zero. The label then goes into every "[强化+level]" line, coloured `i_name` or `i_title_plus_fail`. The local `space` is filled with two `makespan("i_value_base", …)` pieces for min and max. Its only later use is the emptiness check that returns early. Neither name fits: `domain` is a label, and `space` is formatted value text, not whitespace.

In `tip_make_upgrade_activate`, `FalseResult` starts as the uncoloured "(暴击+" + `ipd.mCriteRate` + ")" string. The branch that matches then wraps it in either `i_title_plus_fail` or `i_title_plus_succ`, and it is appended after every non-empty stat line. The doc comment above the method already says it carries the succ or fail colour, which is exactly what the name denies. So the names cause the confusion, not the logic. I plan to call them `label`, `valueText` and `critSuffix`.

I'm keeping this to renaming on purpose. The code invites bigger cleanups: the long run of near-identical `tmp` / `result += "<br>" + AddInfo + tmp + …` blocks could become a loop or helper, and the repeated succ/fail branches could be merged. But either would change control flow in code whose exact output matters, and it would mix a readability fix with a behaviour risk. A pure rename keeps review trivial and the output byte-for-byte the same. Later restructuring gets easier once the names are honest.

There are a few edge cases to keep intact. The early return hands back the value string when it is empty, so returning `valueText` gives the same "" as before. The label is still reassigned in place inside the switch, and every later use must read the reassigned value, so I'll rename every occurrence in the switch and all six string builds. In the activation method, each branch wraps the crit suffix at most once. For example, the `if` checks within one branch test `mNeedParam1` against distinct values or against a level the branch already excludes, so no two of them match on the same call. I'll keep the same assignment order so the output doesn't change.

Outside the bodies, the method's summary comment names `FalseResult` in the sentence about AddInfo. It needs to say `critSuffix`, or it goes stale right away. Both methods are private, so callers should all be in the same class. Still, I need to look for any caller that passes `domain:` as a named argument, because renaming the parameter would break that call. Everything else stays local.

A test should pin down identical strings before and after. For the level tip, it should cover both values zero, which gives the empty return. It should cover `min` zero and non-zero under each switch case, `max` equal to -1, and `param` levels both reached and not reached by `Strengthenlevel`. For the activation tip, it should use items at several `mLevel` values, below 6, within 6–7, and higher, combined with `mNeedParam1` of 6, 8 and 10. The output should show the crit suffix in the expected colour after each stat line.